The Step class in the stage scene calls its index `Number`, but the code that copies values by name expects `StepNumber`. That mismatch is patched by a special case inside the generic copy helper. The step index should carry one consistent name so the copy works by name alone.

Right now `Step` exposes `Number`, and `NewStep` sets it. The reflection copy helper walks the target type's fields and, for each one, looks up a field or property with the same name on the source. When the target wants `StepNumber`, that lookup finds nothing on a `Step`, so a hard-coded check fetches `st.Number` for that one name. The generic helper therefore has a built-in exception for one type and one field, and any similar rename elsewhere would need another such check.

Renaming the field to `StepNumber` lets the name-based lookup succeed, so I can drop the special case and the helper is truly generic again. The other way round, renaming the target's field, would probably touch more code. Anything still reading `Step.Number` has to be updated too, which I need to look for across the project. A test should check that copying a `Step` still fills in `StepNumber` correctly.